Building a music download item today leaves its per-mode, per-level "music data loaded" flags unallocated, so the later load and check steps fail unless something sizes the array first. A download item should be fully usable as soon as it is created, with its music entry, finish callback and progress callback set.

Right now `m_bLoadMusicData` starts as null. The existing comment says it has to be allocated large enough for modes 1 and 2 and levels 0 to 2 before `CheckMusicData` runs, or `LoadMusicData` throws. That rule belongs to the caller and is easy to break. The music data, finish callback and download progress fields are also set from outside the class. I want a constructor that takes the `MusicListTabLine`, the `AssetDownloadCallback` and the `AssetDownloadProgress`, and allocates the flag array itself. Once the item is constructed, nothing can see it half set up.

I size the array from `EDanceMode.DANCE_MODE_MAX` and `EMusicLevel.EMusicLevel_Max` rather than hard-coding 3. Then adding a mode or level cannot reopen the out-of-range problem, and indexing by casting the enums stays valid. The comment shrinks to just the indexing rule. Call sites that build `DownloadMusicItem` need to pass these arguments, and I should check them. A test should construct an item and check three things: `CheckMusicData` and `LoadMusicData` run without throwing, the flags start false, and every mode and level below the max is addressable.